Several local variables in the game manager have names that hide or misstate what they hold, which makes the surrounding logic harder to follow and review. In the helicopter stabilisation code a single reused angle is called `angle2`. The radar-mode logic calls the count of soldiers and cargo already on board `catchable`. The weapon-mounting angles are `angles1`/`angles2`, and a cargo component is called `e`. These locals should get names that say what they are. Gameplay must not change: physics, radar modes, weapon orientation and cargo safe-zone toggling should all behave exactly as they do now.

This is a readability clean-up, and the main constraint is that behaviour stays identical. Each of these locals is used in a short block of code. The current names either carry a leftover number or suggest the wrong meaning, so a reader has to work out what the variable holds from how it is used.

The worst one is `catchable`. It is assigned from `helicopter.NumberOfSoldiersAndCargoCarried()`, so it is the number already on board, not how many could still be picked up. The radar logic compares it with `NumberOfSoldiersOrCargoCapacity()`. It also compares `catchable + saved` against `soldiers.Length` and tests it for 0 or 1 in Build mode. Read as "catchable", those comparisons look wrong, while read as "carried" they are plainly correct. So I'll call it `carried` in both the rescue/cargo block and the Build block. Those are separate `if` blocks, so the same name works in both.

In the anti-tip code, `angle2` is one float reused twice. First it holds the wrapped and radian-converted euler y, which drives the torque about `transform.up`. Then it holds euler x, which drives the torque about `transform.right` scaled by `1/DT`. No `angle1` goes with it, so the digit means nothing. I'll call it `angle` rather than split it into yaw and pitch variables. Splitting would be a bigger change than a rename, and the nearby comment already says which correction is pitch and which is yaw. The risk is scope: C# rejects a local that clashes with a same-named local in an enclosing or overlapping scope. Because this code sits deep inside a large method, I still need to check that no `angle` is declared elsewhere in that method. If one is, the compiler will reject the rename.

For weapon mounting, `angles1` is the base rotation for door-gun helicopters (Cargo and Attack2 purpose). Even slots use it as is, and odd slots use it plus 180° on y. `angles2` is the rotation for every main gun on other helicopters. So `doorGunAngles` and `mainGunAngles` describe their roles, and the existing comment above the ternary already speaks in those terms. The ternary and the `Instantiate` call otherwise stay the same.

In the two cargo loops, `e` holds the `global::Cargo` component whose `safeZones` get switched off for all saved cargos and then switched on for the first. I'll call it `cargo`. The `global::` qualifier suggests something else in this class or namespace is also called `Cargo`, probably a member or enum value. The local is lower-case, so it shouldn't clash with that. Still, I need to confirm nothing else in those methods is named `cargo`, and that lower-case `cargo` doesn't shadow a field in a way that makes later lines in the same method mean something different. Each use sits in its own braced block, which helps. The `if (cargo)` check keeps the same Unity implicit-bool meaning.

Nothing outside this file should need to change, since only locals are renamed and no public surface moves. To verify, I need the project to compile cleanly. Then I check that behaviour is unchanged. The helicopter should still resist yaw gently and snap pitch back within about a step. The radar should switch to the landing zone when the hold is full or when everyone left is aboard, and alternate on a partial load. Door guns should still face opposite sides on even and odd slots. Only the first cargo's safe zones should be active. If there are play-mode tests for radar mode selection, they are the most useful to re-run, because that logic has the most branches touched by the rename.